Several methods in the SNMP client code store a result in a throwaway local only to test or return it on the next line. Examples are the status from GetValue in the binding loop, the task built in MyReceiveAsync, the awaited result of AsyncSnmpManager, and the return of SnmpManagerv3. This is noise for readers and analyzers. The code should be tidied so these values are used directly, with behavior unchanged.

Each of these spots assigns a value to a local that is read exactly once, right after it is set. In the variable-binding loop, reVal4 holds the result of _snmp.GetValue(i, ref oidData), and the only use is a comparison against SnmpErrors.NoError before oidData goes into data. MyReceiveAsync puts the result of Task.Factory.StartNew into task and returns it. The async request path awaits AsyncSnmpManager into err2 and returns it. The v3 path does the same with reVal and SnmpManagerv3. None of these locals is logged, checked again or held for debugging, so they carry nothing. I will inline each one: compare the call result directly, return the StartNew expression, return the awaited call, and return the v3 call.

The one thing to keep intact is ordering. GetValue fills oidData by ref, and I keep the call inside the if condition, so it still runs before data.Add reads oidData. The await stays an await, so async semantics and exception flow do not change. Nothing outside these methods should need to change, because every signature stays the same. Existing request and response tests should be enough to confirm that return codes and collected bindings are unchanged.